Upgrades do not get finished when their timer runs out. The buildings events dispatcher never completes the build or raises BuildingFinishedEvent, so an upgrade of a farm from level 0 stays "building" after its time has passed. Expired builds should finish on their own.

The dispatcher checks that the building is in progress (building.IsBuilding) and that _buildingSystem.CalculateBuildRemainingTime returns a value of zero or less. Only then does it call FinishBuild and notify BuildingFinishedEvent. Today it passes building.Level, the level the building is at now. The remaining time belongs to the level being built, one above the current one. The new test probably reflects this: right after building farm1 from level 0, it expects CalculateBuildRemainingTime("farm1", 1) to be about 60. With the current level the check most likely looks at the wrong level's timing, so the expired upgrade never finishes.

I will pass building.Level + 1 and leave the IsBuilding guard and the comment about the client's delayed refresh as they are. The rest of the level handling inside CalculateBuildRemainingTime and FinishBuild still needs a look. The test should pin the behaviour: after about 62 seconds the farm is no longer building, sits at level 1, exactly one finished event has fired, and the LEVELUP and FINISHLEVELUP calls are reported.